Two editor problems need fixing. When the save-as panel opens, the map editor hides the tilemap, but it stays hidden after the panel closes, whether by Escape or by pressing OK. Closing the panel should bring the tilemap back. Also, the map grid plane places itself in world coordinates. When its parent is offset, the grid sits in the wrong place. It should be positioned relative to its parent. A loader with no text asset should also be checked to leave its tilemap at the default size.

In MapEditor, show_popup deactivates tilemap.gameObject, activates panel_save_as and records it in popup. The Escape path deactivates popup and clears it, and the OK handler deactivates panel_save_as and calls save_to_disk. Neither path turns the tilemap back on, so after any save-as the map stays invisible. The fix is to reactivate tilemap.gameObject in both close paths, in the Escape branch next to clearing popup and in the OK handler before save_to_disk. The comment in show_popup should also say that closing the panel shows the map again. I could route OK through the same close logic as Escape, but that logic hangs off popup, so setting the flag directly in each place is simpler.

MapGrid computes its centre as w plus twice offset_x, with -1 for height and h plus twice offset_y, and assigns that to transform.position. The scale goes to localScale, so position and scale use different frames. Once the grid is parented under a moved root, the world assignment ignores the parent. Assigning localPosition keeps the offset arithmetic unchanged and makes it relative to the parent.

In the tests, the Escape and OK assertions should check that the panel is inactive and the tilemap is active again. The grid test should pin the grid's world position to (43, -1, 21) for its parented setup. I also want a second loader with no text asset whose map stays 8 by 8 after a frame. That is probably the size Tilemap's Start gives, but the Start code still needs a look.